In Slot213, the icon swap that replaces view-reel icons with random picks from the replaceable set never chooses the last entry in that set. That skews the outcome distribution. Every replaceable icon should be equally likely to be picked, including when the set has only one entry.

SwapIcons walks every position in CurrentResponse.ViewReels and swaps in replacableIcons[Random.Next(0, endIndex)], where endIndex is Count - 1. Random.Next treats its upper bound as exclusive, so the picks only ever land on indices 0 through Count - 2. The last replaceable icon is never chosen. The existing comment even says so and treats the single-entry case as fine because Next(0,0) returns 0. That case only works by accident, and with several entries the distribution is plainly wrong.

The fix is to use the full Count as the exclusive bound, which is the normal idiom, and to update the comment to match. With one entry, Next(0,1) still returns 0. An empty list would still throw on indexing. I should probably check whether callers can pass an empty list, but that is not made worse here. A test with a seeded or stubbed Random over many positions should show that the last index gets picked and that a single-entry list always yields that entry.